Each test in the GumNotes test suite carries a bare tag comment such as "// J19" above its [Fact]. The tags mean nothing to someone reading the test code and duplicate what the descriptive test names already say. Remove them across the suite so the tests speak for themselves. The one tagged comment that carries a real description should keep its wording without the tag.

In this file the tests for mail selection, Word documents, Excel workbooks, startup registration and errors, and the column (tags J19 to J23) each sit under a lone "// J" comment with no text. Descriptive method names like WordDocumentSendsItsNameAndPath or ColumnGivesItsInfoAndItemDataWhileRegistered already state what is checked. The tags probably pointed at some external numbering, but nothing in the code explains them, so they are noise. I'll delete those comment lines and leave the [Fact] attributes and test bodies exactly as they are.

The same cleanup runs through the other test files: notes-file, trigger, reminder, registry, invitation, crypt, COM and logging tests (J10–J18), and the UI tests (J2–J9). In ProgramTests the J1 comment actually describes behaviour, so there I drop only the "J1:" prefix and tidy the sentence rather than removing it. No behaviour changes, so no new test is needed. I only need the suite to compile and run as before, with no leftover "// J" tags.